The event outcome class has field names that don't match how they are used. Scale is really an experience multiplier, Range a gold multiplier, Effects a list of item drops and Target the enemy set for battles. This misleads anyone reading event or loot code. Rename them to say what they hold, with no change in behavior.

ItemState holds one possible outcome of an event. Its fields are named Scale, Range, Effects and Target, but their uses tell a different story. The loot screen multiplies Scale by the rolled experience reward and Range by the gold bonus rate. Effects is rolled per entry into dropped items. The overland screen hands Target off as the battle's BossSet. Elsewhere, DialogueData calls its list of outcomes m_MasterRoomList, which is just as unclear. I'll rename the four fields to ExperienceFactor, GoldFactor, Drops and Enemies. A wrapper or comments would leave the bad names in place, so a plain rename is better.

The field types and constructor defaults stay as they are: 0.0f, 0.0f, an empty list and null. Every reference has to move with the rename. That means the EventData reader, the ref passed to ParseWeightedItems, LootScreen and Overland. Probably the rest of the project should be searched too. The read order stays the same, so data files still load. Tests should check that loading an event fills each renamed field from the same stream position, and that the experience and gold rewards come out the same as before.